Two question-bank behaviours need fixing. When several answers are deleted at once and an employee has given one of them, that answer must stay. With one listed after an unused answer, it can currently be lost. Also, when a module has more than one active question sheet, the active one reported should be the sheet with the latest date.

When DeleteAnswerMast gets a comma-separated list of ids, its reference check does not seem to cover every entry. My guess is that only the leading id, or only part of the list, is checked against employee answers, so a used answer that comes later in the list is removed along with the others. I want each id checked on its own. The call should return false, as the earlier test expects, and the given answer must remain. I'll pin this with two answers, the good one unused and the poor one answered by employee 11. The delete must fail, and AnswerMast must end up holding only the poor answer.

GetActiveQuestionSheet probably picks a sheet by insertion order, or by time of day, rather than by date. For the test, January's sheet carries a later clock time (18:00) than February's (09:00). Both are active. A correct choice by date must return sheet 2. The fixes belong in AnswerMast.cs and QuestionSheet.cs. These tests go next to the existing delete test.